In the Converting method, the local FFMPEG instance is misspelled as "ffempeg". The typo makes the code harder to read and search, and it doesn't match the FFMPEG class it holds. The variable should be spelled correctly everywhere it is used, with no change in behavior.

Converting creates one FFMPEG object, stored in a local misspelled as ffempeg, when listView1 has items. It hooks ErrorEvent to ErrorFinish, then loops over the items and calls StartEncode on that object for each one. On the first start, guarded by !StartedEncode, it also hooks ConvertingEnd to EncodeFinish and ConvertingData to Encode_Check. The name is just a typo. It makes a search for "ffmpeg" miss this spot, and it reads as if it refers to something other than the FFMPEG type.

The fix is a plain rename to ffmpeg at every use inside this method: the declaration, the ErrorEvent subscription, the StartEncode call and the two guarded subscriptions. I'll keep the variable local instead of turning it into a field, because that would change the object's lifetime and how often the handlers are attached. Since the variable is local, nothing outside the method can refer to it. It's still worth a quick search of the file for any other "ffempeg" before finishing. No behavior changes, so a successful build plus one encode run that still raises the finish and progress events is enough to confirm it.